The login-result handling in LoginModel selects its localized messages by casting bare integers to Locale.TextDef, for example (Locale.TextDef)380113. Nobody reading the code can tell which message is meant, and a renumbered text table would silently show the wrong string. These lookups should refer to the text entries by their readable names, with no change to which text the player sees.

At present the switch over Login_LS_Result assigns textId from raw numeric casts. Success, search failure, account denied, device denied, server maintenance, DB error and the default each have their own cast. The continue button label built when m_result is 0 does the same, with (Locale.TextDef)317746. Each of these ids should already have a named member in the TextDef enum, for example login_authenticateSucc, login_serverReturn, login_accountDenied, login_deviceDenied, login_ResultServerMaintain, login_dbError, login_goOn, and KickedByServer_ServerClosed for the default. I'll use those names so the intent is readable and the compiler checks the reference.

LoginLogic casts the same numbers, 380113 and 437004, so it has to move to the same names at the same time, or the two call sites will drift apart. Other panels use the same pattern and should be handled in the same sweep. Before I replace anything, I need to confirm that each named member has exactly the value of the literal it replaces. Some casts may have no named member yet, like the 471776 button text left in LoginLogic, and those can wait. A test, or simply a compile plus a check of enum values, should pin that every login result still resolves to the same string as before.